Two test classes each carry a private helper that builds a 22-word controller reading, and the copies have drifted: one fills unset words with "0000", the other with each word's own index in hex. I want a single shared helper so every test builds readings the same way.

Today the alarm tests and the graph tests each define a static Reading that starts from 22 words and overwrites the index/word pairs passed in. The alarm copy writes each index as four hex digits, in a roundabout way: it repeats "0000" and then replaces each entry by its index. The graph copy leaves "0000" everywhere. The index-filled form is the more useful default because it lets AlarmValuesComeFromGroupsOfFourStartingAt18Then14 see which positions were read. So the shared version in Host keeps that behaviour, built directly from Enumerable.Range. Host already uses Linq but needs System.Collections.Generic for the List return type. The helper is public static, matching how the tests already call Host.Find and Host.Resource.

Both test files then drop their private copies, the alarm tests also drop the usings their copy needed, and both call Host.Reading instead. The catch is the graph tests: words they never set now hold index values instead of zero. I still need to check that tests like ValuesShowAsSignedDecimals, DecimalPlacesScalePVAndSVEachFromItsOwnValue and the SV keypad test only assert on labels driven by words they set explicitly. In the decimal-places test the dot positions 18 and 19 are set, and 19 is set to "0000" on purpose, which helps. The pairs parsing stays the same, so an odd count of arguments still fails at words[i + 1].